When a user loads an existing transfer header and only edits its fields, the edit control reports that nothing has changed. Such edits should count as a change. Otherwise modified headers are not recognised as modified, and those edits can be missed or lost.

The loop walks the rows from li_row to li_count and reads each row's status in the Primary buffer through GetItemStatus. It returns true only when that status is neither NotModified nor DataModified. So a loaded row that the user has edited, which has status DataModified, is skipped. The function stays false for a plain edit. Only New or NewModified rows make it true. That is the gap: the most common real change, an edited existing header, is ignored.

The fix is to broaden the condition so that anything except NotModified returns true. I'm not adding separate handling for DataModified, because the whole rule is just "not untouched". I'll also reword the comment so it matches. Unchanged loaded rows still return false. Callers of this function probably rely on the old meaning and need a look. A test should load a header, edit one field and expect true; leave a loaded header untouched and expect false; and check that new rows still give true.